The end-to-end test of the hardware manager's firmware update over TFTP stops right after the beam array reports that its image is flashed. Under Mono the designer's next step breaks: it waits for the array to reboot and then asks it for its modules. So the test never checks that the array's module count is restored after the update. The test should run the whole flow, including the reboot and the module query. It should confirm that the array ends up with one module (ARRAY 1), so that regressions in the post-flash stage are caught.

Today the test script clicks ButtonUpdate and waits up to 60 seconds for the device's log to contain "flashed". It then calls Environment.Exit(0). The summary comment gives the reason. After the flash, the designer waits for the array's reboot and asks for its modules. That path goes through Dispatcher.Invoke<T>, which Mono's WindowsBase lacks, so the script bails out before it gets there. As a result the post-reboot module query, and the ARRAY 1 answer that sets the module count, are never exercised.

The cause is in the runtime support for the dispatcher, not in the test. I expect the fix lands in other files, probably as a WindowsBase shim or a change in how the designer marshals onto the UI thread. Whatever it is still needs checking against the real code. A dispatcher only works if the UI thread is actually pumping. In the real application AppMain shows the main window, so the script should call form.Show() at the top to match. Without that, an invoke onto the UI thread could stall or fail, and the test would not reflect what users run. I prefer showing the form to faking a dispatcher inside the test. Faking one would hide exactly the path we want covered.

With that in place, the Environment.Exit(0) goes. The script instead waits up to 30 seconds for the single BMW node's ModuleCount to equal 1 and prints "modules: " with the result. Using Single() also pins down that only one array node exists. The hardware manager's scan can list devices from other tests on the loopback network, but only the array's row is ticked, so it should still be the only BMW in the project. The edge case to watch is timing. The reboot and re-query have to finish inside the wait, and a hang in the dispatcher would show up as "modules: False" rather than a crash.

The test should still assert what it asserts now: the array is found, the row shows v1.300, the flash happened, FWUPDATE was sent, and the image blocks arrived whole. It should also assert "modules: True". The doc comment needs rewriting to drop the Mono limitation and describe the dispatcher path and the shown main window instead.